Callers of the formula line collection have to write `.Item(...)` every time they look up a `QDbFormulaLine` by index or by key. The collection should support direct indexing like `lines(i)` or `lines("key")` for both overloads, matching how other typed collections are used in the project.

Today QDcFormulaLine shadows the base collection's `Item` with two typed overloads. One takes an Integer index and the other a String key. Each casts the base result to QDbFormulaLine with DirectCast. Neither is marked as the default property, so client code must call `Item` explicitly. Marking both overloads `Default` lets VB resolve `collection(x)` to the typed property, and the overload chosen depends on the argument type. Both overloads need the modifier, because VB requires every overload of a default property to carry it.

The body, the Overridable and Shadows modifiers, and the casts stay as they are. This is only about access syntax. The other collections appear to be moving the opposite way, with QDcElement lookups switching from `ToValue` to `Item`. So I should probably check that this class has no other member already marked Default. I should also check that subclasses overriding `Item` still compile. A test should confirm that integer and string indexing return the same objects as `.Item(...)`.